Monetary values on the NF-e billing entities (the invoice's original, discount and net amounts, and each installment amount) are serialized with whatever precision was assigned. Callers that compute them from multiplications or divisions end up with long decimals in the XML, and SEFAZ rejects those. These values should always carry at most two decimal places, however they are set.

Today `fat` exposes `vOrig`, `vDesc` and `vLiq` as plain nullable decimal auto-properties. `dup` exposes `vDup` as a plain non-nullable decimal auto-property. Anything a caller assigns goes straight to the serializer. Many callers work these values out by summing or dividing item totals, so extra fractional digits are probably the cause of the rejections. I could round at each place that fills these objects, but that spreads the rule across callers and is easy to forget. I'd rather put it in the entity itself, as is being done for `det`, `prod`, `ICMSTot`, `IS` and `imposto`, using the shared `ValorHelper.Arredondar(value, digits)` helper.

So each property gets a private backing field. The value is rounded to 2 places in the setter, and rounded again in the getter in case anything writes the field directly. The nullable properties must stay nullable through rounding, because `ShouldSerializevOrig` and its siblings rely on `HasValue` to leave empty elements out. That means the helper needs a `decimal?` overload that returns null for null. `vDup` is non-nullable and uses the plain decimal form. A test should assign something like 10.005 and 3.14159, check the property reads back with two decimals, check that null stays null and the element is still omitted, and confirm the serialized XML shows the rounded values.